The shared enumerations this page-rendering code depends on have been renamed elsewhere in the project. This file still refers to the old member names for flow state, operation kinds, overview formats, data types, inner-link targets and special-text kinds, so it no longer builds. Bring it in line with the current names so the project compiles again. The rendering and permission behaviour must stay exactly as it is: editability checks, overview layouts, option and list rendering, inner-link hrefs, and the Chinese labels for special text kinds should not change for users.

The enum definitions have probably moved to new member names, and the other pages that change alongside this one already use them: FlowState.None where Draft was, Operate.Edit and Operate.Read for the write and read checks, OperatePower.None and OperatePower.All, DataOpera.Enable and Disable. This file still uses the old names in several places, so the build breaks here. My job is to switch each reference to its new name without changing what the code does.

In the editability block, draftBiteInHand checks that the flow instance is still a draft and that the current user created it. The draft state is now FlowState.None, which matches the other flow pages. The write checks passed to SubTempletWritable's companion Power.Protected and to Power.RefedSourceDisabled become Operate.Edit, which matches the page that now calls Power.Protected(t, Operate.Edit) before showing custom operation buttons. The check that tp.MainPower is greater than OperatePower.Read stays the same, since Read keeps its name.

The overview rendering switches on OverViewFormat. The rich detail layout, which calls getDetailLayout and getDetailHtml and is the only case that needs a TempletPower up front, now uses DetailView in both the tp initialisation and its case label. These two have to change together, or tp will be null when the detail branch runs. The description-with-first-file branch becomes Default. In the field-id collection for inline editing, the data type that is excluded becomes DataType.SpecialText. The option renderer switches to SingleList and MultipleList. The special-text label switch maps EMail, MobilePhone, Ali, AliChina and UnitName to the same Chinese strings as before. QQ, UserName and MSN keep their names.

The inner-link code needs the most care. The filter-by-field target becomes InnerLinkTarget.QueryResults. It appears in the early return when a condition points at the field itself, in the href builder, and in the popup link path. The builder also has a separate branch for the templet target, which sends users to view.aspx with fid and rid. It must compare against that target's own current member. If it ended up comparing against QueryResults, the condition would repeat the earlier if, and the view.aspx branch would become unreachable. I need to look at the InnerLinkTarget definition before settling that line.

I am not taking another route, such as adding old-name aliases to the enums or casting to int. Other pages have already moved to the new names, and aliases would leave two spellings for the same thing. That invites exactly the mix-ups described above. Renaming the call sites keeps one vocabulary across the project. The remaining places that still use old names, in other files, need the same treatment. The compiler will point them out.

A test should pin down behaviour rather than names. A draft flow owned by the current user should still be editable. A protected source should still be read-only. The detail overview format should still produce item_rich blocks with a non-null TempletPower. Single and multiple list fields should still render their options, with the selected values from a pipe-separated string. Each inner-link target should still produce its expected href prefix, including view.aspx for the templet target and dir.aspx otherwise.